Tests that drive the code-built level scenes have no direct way to reach the pieces the builder creates: the big ball, the pen balls, coins, sign post, shop, ladder, crate, magnets, Spikey, door and buttons, platforms, conveyor, teleporters, checkpoint, death area, crusher, boots area, camera point of interest, hidden ball and its trigger, and the zone with its ball. Today they have to search the scene by name or type, which is brittle and unclear. After a level is built, tests should be able to get each of these pieces straight from LevelScene, with one easy entry per piece.

LevelScene builds a whole arena in code for every level name: managers first, then the arena, ball pens, pieces, magnets, Spikey, door and buttons, platforms, teleporters, hazards and the zone. Most builder helpers already return the component they create — PlaceBall returns a Ball, FloorTrigger returns something whose gameObject the caller adds a component to, Magnet returns the magnet, Platform returns a MovingPlatform, HangingButton apparently returns a Button — but those results are mostly thrown away or held only in locals. The only handle the class exposes after loading is LevelScene.Player, so a test wanting, say, the conveyor belt or the zone ball has to look it up in the scene.

I want one object that records the last-built level's pieces. A small sealed class with public fields, one per piece, is the simplest fit: tests read fields, nothing else needs behaviour, and a static Pieces property with a private setter on LevelScene keeps writing inside the builder. I prefer this to adding a static field per piece on LevelScene itself, which would clutter an already large class of constants and leave stale values from a previous level mixed with new ones. Creating a fresh holder at the start of each build, before the managers are made, means every load starts clean and nothing leaks across levels; it has to be set before BuildArena and the rest run, since those fill it in.

For the pen balls there is one per entry of PenKinds, so an array of that length, indexed the same way as the loop, is natural. The Joinable pen is the odd case: it places two Small balls. I'll store the first one and document that, rather than complicate the array shape; a test needing the second can still find it. The big ball gets its own field since it sits in a separate pen. Coins become an array sized to CoinXs. For the fixed magnet I need a cast from whatever Magnet returns, just as the moving magnet already does.

A few call sites currently chain a setter onto AddComponent or GetComponent (the crate's powerUpType, the conveyor's velocity); I'll split those so the component is stored first and then configured through the stored reference, keeping the values the same. Elsewhere I just assign the existing locals — the sign, shop, door, platforms, trigger connection, teleporters, crusher, boots area, point of interest, show trigger and hidden ball, zone — at the end of their setup, so ordering of configuration doesn't change. The game manager is stored right after it's configured.

Other pieces built along the way — the ledge, the squash zones, pens, walls — I leave out; they're scenery rather than things tests act on, and the field list can grow later. The class summary should mention that Pieces holds what was built, next to the note about Player. I should also check whether HangingButton's return type really is Button; if it isn't, that field's type must match.

A test should load a level the way the game does and, after the first frame, assert that Pieces is non-null and that every field is set, that penBalls has PenKinds.Length entries and coins has CoinXs.Length, that teleporterA.otherEnd is teleporterB, and that loading a second level replaces the holder rather than reusing it.